Sorting in the specification classes (Location, Zone, PrintStation, CartCompartment, OrderHeader, Group, Device, CartType and others) breaks in two ways. An unknown sortBy name throws once the ordering runs. A known name produces an ordering that a database provider probably cannot translate. An unknown sort field should instead leave results unordered, and valid sorts should keep working.

Each Filter-style method looks up sortBy with TypeDescriptor.GetProperties(...).Find(sortBy, true). That lookup ignores case and returns null for an unknown name. The method then passes a lambda, i => prop.GetValue(i), to ApplyOrderBy or ApplyOrderByDescending. With a null prop, GetValue throws when the query is evaluated. Even with a valid prop, the ordering calls a property descriptor per object, so the existing comments say it may not become a database expression.

I'll move key construction into one shared SortKey(prop) helper instead of patching each lambda in place, since the same pattern repeats in every specification. Given null, it has to produce something that leaves the result unordered. Given a descriptor, it should probably build a member-access expression on the named property so a provider can translate it. The comments that promise a throw or warn about translation need rewording. Tests should cover an unknown sortBy returning unordered results without throwing, case-insensitive names, and both sort directions.